Tidy up confusing names in the byte helpers. In returnDownloadData, the local lenString is computed and never used. In the nibble-splitting routine, the names lenbit and neg do not describe what they hold, which makes the code harder to read. Behaviour must stay exactly the same.

In returnDownloadData, lenString holds bb.Length and nothing reads it, because the loop uses bb.Length directly. Dropping it changes nothing. In the nibble routine, the comment already says it splits Num into four 4-bit pieces, lowest first, so 0x1234 gives {0x04,0x03,0x02,0x01}. The names work against that comment. lenbit is really the 0x0f nibble mask, and neg is that mask shifted into place for step i, with nothing to do with negation. I'm renaming them to nibbleMask and mask. I'm keeping the loop, the shift arithmetic and MoveBit as they are, so the output stays byte-for-byte identical.

The risk here is only that the names are used somewhere else. Both are locals, so a compile is enough to check that. A test should pin down that 0x1234 still yields {0x04,0x03,0x02,0x01}, and that bits above the lowest 16 are still dropped.